Toolbar commands for controls that ask for a layout while the child panel is hidden never get refreshed. The request is queued in one place, but the timer that should process the queue looks somewhere else. That timer and the one that runs posted commands should both work off the form's actual timers. Separately, when a user sends a long memo text and the server refuses it, the text is lost. The last long memo sent should be kept in a plain text file in the program's Report folder, so the user can copy it back instead of retyping it.

Today DisponiComandiToolbar, when pnChild is not visible, collects toolbars into an ArrayList kept on the Tag of pnChildNoEsiste(). Timer3_Tick stops tmRefreshToolbar, calls pnChildVisualizza, and then walks tmRefreshToolbar.Tag. The producer and the consumer use different Tags, so the queue the tick reads is probably always Nothing and the deferred layout never runs. The posted-command tick has the same naming mix-up: it stops and reads the Tag of tmSolnonexPosting. I need to check the designer, but the form's timers are probably Timer1, Timer2 and Timer3. Making Timer3 the one home for the queue, on both sides, is simpler than keeping separate named fields that can drift apart again. The tick logic stays as it is: stop, show the panel, exit if the Tag is Nothing, lay out each queued control, clear the Tag. The posted-command handler stays the same too, including how it throws on a Nothing Tag into the message box.

For the memo, I add a public method that writes the text to Report\UltimoMemo.txt under Application.StartupPath. Each call overwrites the previous file, because only the latest refused text matters. Any exception is swallowed. A missing Report folder or a locked file must never interrupt the send itself, and in that case nothing is saved. Whatever sends long memos still needs a look so it calls this method before InviaRicevi. Otherwise a connection dropping mid-send would lose the text anyway.

A test should check two things. First, queueing two distinct toolbars while pnChild is hidden, then firing Timer3_Tick, lays out both once and leaves Timer3.Tag as Nothing. Second, queueing the same toolbar twice keeps a single entry. For the memo, one test confirms the file holds exactly the last text passed in. Another confirms that a missing Report directory raises nothing.